Gradient image URLs built in the CSS settings designer go wrong for some colors and multi-stop gradients. Color values containing characters such as '#', spaces, commas or '=' corrupt the start, end and position parameters, so the generated SVG shows the wrong colors. With several stops, the stop list comes out with repeated entries. Stops added with a position range also ignore that range when dragged or edited. Gradients should round-trip exactly: the colors and positions the user picks should be what the rendered image shows.

When the code builds the two-color gradient URL, it appends startValue, startPosValue, endValue and endPosValue straight after "&start=", "&startpos=" and so on. A color like "#ff0000" or "rgba(0, 0, 0, 0.5)" then puts a '#' (which the browser takes as the start of a fragment), spaces or commas into the query. An '=' or '&' would break the layout module's parsing, which splits on '=' and keeps only pairs of exactly two parts. I will pass each value through Uri.EscapeDataString. The layout module will decode each value with Uri.UnescapeDataString, and it also has to decode the file name taken from the image URL, so that the saved ".svg" file matches the name a request for that URL finds. I am not hand-escaping only '#', because any other reserved character would fail in the same way.

In the multi-stop branch, the loop does svgStopsList += appendValue(svgStopsList, stop, ","). appendValue probably already returns the old list with the new stop joined on, so adding its result to the list again doubles the earlier entries on every pass. Assigning the result instead of adding it fixes that.

The method that creates a stop control sets the color and Position but never uses minPos and maxPos, so the control keeps its default bounds. I will set MinPosition and MaxPosition from them. A test should check three things. A color with '#', spaces and commas must survive the encode and decode unchanged. Three stops must give a list of exactly three entries. A created stop control must report the bounds it was given.